The "add section" options in the template editor are built from the old section type names: Intro, Data and Final. Everywhere else the template parts are now Starting, Repeatable and Ending. The options offered should use the same types as the sections read from the document. Otherwise the check for an existing first or last part fails, and a newly added part has a type the rest of the editor does not recognise.

Right now the option list builder checks `sectionsVm.Sections` for a section of type `DefinedSections.Intro` before it offers the intro part. It does the same with `Final` for the last part, and it always offers a `Data` part. `SectionsViewModel.RecreateSections` now fills `Sections` only with `Starting`, `Repeatable` and `Ending`. The section model's reorder logic also keys on `Repeatable`. So the duplicate guards here probably never match, and the first and last parts could be offered again even when the document already has them.

The fix is to switch the three types to the new names and leave the logic as it is. The first and last parts stay single, and the repeatable part is always offered. I keep the `LT.T` title keys ("TemplateParts_Intro_Title" and so on) unchanged, because renaming resource keys is a separate concern.

A test should check three things. With a Starting section present, the Starting option is not offered. Likewise for Ending. Repeatable is always in the list.